On the cloud consulting room login window, clicking "忘记密码" does nothing. Reopening the window also does not bring back what was saved from the last login, such as the user name or a remembered password. Whether the user ticked "remember password" is not stored either. Users expect the link to open password recovery and the login to come back as they left it.

The login handler already writes a SuperDogInfoModel to userInfo.json with CaId, Name, Clinic and Pwd. Pwd is XOR-encrypted only when rememberPwd is true and is otherwise empty. The explicit choice is never stored, so on the next start the form can only guess it from whether Pwd is blank. I will store Remember = rememberPwd alongside the other fields. I still need to check that SuperDogInfoModel has a Remember property and that the code restoring the form reads it to set the checkbox.

The bigger problem is wiring. In InitializeComponent, lblRetrievePassword gets text and layout but no Click handler. The form hooks MouseDown, MouseMove and MouseUp but not Load. So the restore logic and the recovery link probably exist as FrmCloudConsultingRoomLogin_Load and lblRetrievePassword_Click but are never called. I will subscribe both in InitializeComponent, next to the existing subscriptions, rather than calling them from the constructor, so the form stays consistent with its other handlers. The tests drive forms through their own handlers, so they should confirm three things: showing the form fills in the cached name, clicking the label opens the recovery form, and a login with remember on versus off saves the matching Remember and Pwd values.